The enemy-spawn trigger script wraps almost every expression in explicit Component casts, such as ((Component) this).audio and ((Component) MagicBarrier).audio. This makes a short handler hard to read and maintain. The wanted result is the same trigger written in plain, idiomatic Unity C#, with identical behaviour. It should read like the neighbouring enemy and barrier scripts, which are getting the same treatment.

Today OnTriggerEnter checks that the entering collider's transform is tagged "Player". It then plays this object's audio clip at the player's position at the configured volume, starts MagicBarrier's audio, enables emission on the barrier children that have an emitter, invokes "Spawn" on Magi's EnemyAIMagi component through UnityRuntimeServices, and deactivates itself. Most accesses go through a redundant cast to Component on things that already are components or transforms: other.transform, this, MagicBarrier, Magi.transform. The casts add noise without changing which members resolve. I drop them and keep every call, argument and ordering as it is.

I leave the string-based GetComponent plus UnityRuntimeServices.Invoke alone. Switching to a typed call would change more than readability, and it probably depends on how EnemyAIMagi is compiled. The skipped collider child and the loop over MagicBarrier stay the same. To check the change, a test should confirm that a Player-tagged collider still plays both sounds, starts the emitters, triggers Spawn once and deactivates the trigger, and that other tags do nothing.